When a trade group is selected but no system processes are loaded, the process list keeps whatever it showed before. This can leave another group's processes on screen. With nothing loaded, the list for the selected group should come up empty.

Right now SetProcessManagerCollection only filters when allSysProcessList is not empty. It then sets SysTradeProcessCollection to the processes whose GroupID matches SelectedSysTradeGroup, ordered by ProcessID. With a group selected and no processes, nothing is assigned, so the old collection stays bound. The comment even says "left as it is", but that is the bug, because stale rows from an earlier group or load remain visible. The null-group branch already sets the collection to null, and that part does not change.

The simplest fix is to drop the emptiness guard. Filtering an empty list gives an empty collection, which is the result we want. I don't want to add a separate empty-list branch, because it would only repeat what Where already does. One open question is whether IsEmpty also treats null as empty. If it does, allSysProcessList could probably be null here, and Where would then throw, so I need to check how that field is set. A test should select a group while the process list is empty and confirm the collection is empty and not the previous one. A second test should confirm that a null group still gives null.